Loading a keyed map of simulations does not work yet. Two closures in MapStoreOps have no working Invoke. One builds the registry from the sequence of keys, and the other fills the per-run map of values. Without them, a map can't be loaded or read in a run. Every key should be registered against the registry being built, and each run should store every key's value in sequence order.

Two closures in MapStoreOps have fields but no usable Invoke. The first holds Sequence, the key, lookup and fallback mappers, and LazyResult, the Lazy of the registry it is filling. The second holds Sequence, TargetValue and MapRef. LoadMap sets the factory's LazyResult to its own Lazy after creating it. That means the registry-building Invoke must pass LazyResult into Signal2<T0>.Register so that each key resolves dependencies through the registry that contains it. I start from an empty FSharpRef map, register each key in Sequence into it, and return its contents.

For the run side, I go through Sequence in order. For each key I build a StoreValueAction simulation with MapRef, the key and TargetValue.Item(key), and invoke it with the current Run, so values are written in sequence order. Reusing the store action keeps writes in one place instead of mutating MapRef directly. RunMapSeed gives each run a fresh map reference. A test should check that every key appears in the run's map and that two runs do not share entries.